The form code that builds and loads the registration XML is hard to read because its names say one thing and do another. Local variables are named after the wrong fields: the variable called "surname" holds the position element, "name" holds the surname, and so on. Some identifiers are misspelled, such as the services method and the property for the issued person. Others are vague, like the flag for "boss is both contact and owner", or the Russian Torg223 element kept in a Zakupki-named variable. Please make the names match what they hold. The XML written and read must not change at all.

In CreateXMLDocument and its helpers, AddBoss, AddContact and AddOwner, each person block is built from four elements in a fixed order: position, surname, name, patronymic. The locals that hold them are shifted by one slot. xShurname holds "position", xName holds "surname", xLastName holds "name" and xPosition holds "patronymic". AddOwner has the same problem with passportIssued in xSNPassport and SNpassport in xSNLoad. The output is still correct because each variable is added straight after it is made. Still, anyone who edits these blocks by looking at the variable names is likely to attach the wrong field. That is the real risk here.

I want every local named after the element it creates: xPosition, xSurname, xName, xPatronymic, xPassportIssued, xSNPassport, xKEngineer, and xTorg223 for the Torg223 element. In each block I keep the element name strings, the source text boxes and the order of Add calls exactly as they are. The point of the work is that the XML stays the same byte for byte. I also drop the unused XNamespace aw declaration in CreateXMLDocument, since nothing reads it.

Several misspelled members cross file boundaries, so they have to be renamed everywhere together. XAddSevices becomes XAddServices, and its one call site is in this file. The property IsSUsed on the organisation model becomes Issued, which touches its declaration and constructor in the model file and every read in LoadRequisits. Megaboss becomes BossIsContactAndOwner, which says what it checks: both cbFaceBossIsContact and cbContactBoss. AddContact uses it for phone and fax, and the comment there has to name it too. Alongside these go SetControllsAvailability, CreteTableFirstPartJUR, EXCEL_CerateHeadIS/ETP and EnableDisbleKadastrEnginer, including the comments that mention them. All of these except the public IsSUsed property are private, so renaming by hand is fine, but I have to catch every reference or the build breaks. A full build is my main check for that. It is also worth searching the rest of the project for any string-based or reflection use of IsSUsed, just in case.

I am leaving the control names alone: tbBossShurname, tbPasportGived, tbEnginerNumber, tbBossLastname and the others. They are probably bound through the designer file, and renaming them would spread into generated code and event wiring. That is a bigger and riskier change than this cleanup needs. The existing comment already explains that tbBossLastname holds the patronymic, so that mismatch is documented. The XML element names themselves, such as "Referi", "kengineer" and "Torg223", are part of the file format that LoadRequisits and any consumers expect. They have to stay as they are.

The main edge cases are in the branching helpers. In AddOwner, the position element is only written when cbFaceTypePhysic is unchecked, and kengineer only when tbEnginerNumber is enabled. The renamed locals have to stay inside those same conditions. In AddContact, the ternaries on BossIsContact and BossIsContactAndOwner must keep their operands untouched. Only the property name changes.

For tests, the best check is to fill the form several ways and compare the XML before and after the rename. That means a legal entity, a natural person with and without the engineer field enabled, and the boss-is-contact and boss-is-contact-and-owner combinations. The output should be identical, including element order inside certificateowner, contact and the owner block. A round trip is also worth pinning down: save, then load through LoadRequisits. That confirms the owner fields still come back through the renamed Issued property into the same text boxes.